An Assignment is meant to be usable wherever a MELVANIA.Data.IDocument is expected. Its source, context, id and description should be reachable through that interface. Right now the class's `Implements IDocument` uses the bare name. Its Source, Context, Id and Description properties are not tied to any interface member, and only Reset is declared as `IDocument.Reset`. Code that handles Assignments as MELVANIA.Data.IDocument therefore cannot rely on them. Assignment should fully implement that interface, and its existing public members should keep working as before.

The Assignment class declares `Implements IDocument` with an unqualified name. Source, Context, Id and Description are plain public properties without Implements clauses. The one interface link is `Reset() Implements IDocument.Reset`. Other Document classes are also gaining Implements clauses for Source, Context, Id and Description, including Global.MELVANIA.Data.IDocument.Description. So the MELVANIA.Data contract probably now expects those four members, and Assignment has to supply them. The bare IDocument name is risky wherever more than one IDocument is imported. I qualify it fully as Global.MELVANIA.Data.IDocument so the target is unambiguous.

I wire each of the four properties to its Global.MELVANIA.Data.IDocument counterpart rather than adding separate explicit implementations. The getters and setters already hold the right values: Id reads and writes `_value`, and it also carries the VALUE column and KEY extended property, so routing the interface through the same property keeps one source of truth. Reset is different. Once the class implements the MELVANIA.Data interface, `IDocument.Reset` is probably no longer a member it has to satisfy. I drop the Implements clause but keep Reset public with its current body, so direct callers are unaffected. Whether anything still calls Reset through an interface needs a look.

The DebuggerDisplay attribute sits on the class. In it I write NameOf(Assignment.Description) so the name clearly refers to this class's own property. That matters now that Description is also an interface member name. A test should cast an Assignment to Global.MELVANIA.Data.IDocument and check two things. First, Source, Context, Id and Description read back what was set through the class, and writes through the interface show up on the class. Second, Reset still leaves Id empty, including when Id was already empty.